The resource classes in the LorveTra namespace, such as WorkflowConfiguration, Warranty, SoftwarePackage and Win32SoftwareUpdateResource, refer to framework types as `System.Guid`, `System.DateTime`, `System.Type` and `System.Collections.ArrayList`. If anything named `System` becomes visible in that namespace, those names resolve to the wrong place and the classes stop compiling. The framework references should bind to the real framework namespace no matter what is declared nearby.

Right now the parameterless constructor of WorkflowConfiguration sets `_resourceTypeGUID` through `new System.Guid(...)` and stamps `CreateDate` with `System.DateTime.Now`. The add and remove helpers for `D_WorkflowConfiguration` put the result of `ServiceHelper.MergeItems` and `ServiceHelper.RemoveItem` in a `System.Collections.ArrayList`, then convert it back to an array and assign it through the property. All of these names are partly qualified, so C# looks them up starting from `LorveTra`. A `System` type or namespace nested under it, or brought into scope some other way, would hide the framework one. Adding `global::` to these names fixes the lookup at the root namespace.

I could keep `using System;` and write the short names instead. That would still be open to the same kind of shadowing, and it would make these classes look different from the others that share the pattern. So I use `global::` and keep the code otherwise as it is. Behaviour does not change: the GUID string, the `CreateDate` assignment and the way the arrays are rebuilt and assigned through the setter to mark the section dirty all stay the same. The same edit applies to every resource class. That includes the `System.Type.GetType` calls in the data constructors, such as those in SoftwarePackage, and the other files still need a check for bare `System.` references. A good check is a build that declares a dummy `System` type inside `LorveTra`.